Listing a user's requests filtered by counterparty blows up if any request in the account has no counterparty set, or if the counterparty argument is null. The error surfaces later, when the caller enumerates the results. Such rows, and a null filter, should simply match nothing so the listing still works.

The query narrows only by account via requestTable.ExecuteQuery(queryStatus). The recycle bin, draft and counterparty conditions are applied afterwards with a LINQ Where over lstReqEntity. Because Where is lazy, req.Counterparty.Contains(counterparty) runs when the caller enumerates the result, not inside this method's try. So a row whose Counterparty is null throws a NullReferenceException out in the caller. A null counterparty argument also makes Contains throw. The existing comment even admits the first case.

I could force materialisation with ToList inside the try, but that would only move the failure into the catch and still lose the whole list. What I want is for those rows to be skipped, so I'll add null guards for both req.Counterparty and counterparty ahead of Contains. A null argument then matches nothing, rather than matching everything. Matching stays a case-sensitive substring test, and I'll update the comment to say so. A test should include a row with a null Counterparty and a null argument, enumerate the result, and assert that nothing is thrown and those rows are excluded.